A saved search can carry an action that the server should carry out on the result. SearchProcessor today can only run a search; nothing sends that action to the server. Callers need to run a saved search together with its action, so that the server applies the action to the root result set.

ExecuteSearch walks the search tree. A top-level IsolatedSearch is unwrapped first. For each request it builds an xmlCreator: the root one is saved as a static result with a fetch size of 100, and the inner ones are not saved and have a fetch size of 0. The server takes an action through an "actionid" info on the request. Only the root should carry it, because that request produces the result set the action applies to. I add an ExecuteAction entry point that takes the action id and delegates to ExecuteSearch. This avoids duplicating the tree walk and avoids changing ExecuteSearch's signature for existing callers.

The id is kept in an instance field and is reset to 0 in a Finally block. That way, a later ExecuteSearch on the same processor, or one that runs after an exception, does not inherit the action. The info is added only when the id is greater than 0, so plain searches produce exactly the same requests as before. Tests should check that the root request carries actionid, that inner requests do not, and that a following ExecuteSearch carries none.